The user info factory in the web app bootstrapper can only give permissions for a user looked up by id. Callers that serve anonymous visitors have no way to get the permissions of a site's public user, the account named "public" that anonymous visitors act as. Callers also cannot get the per-user settings that come from the user's site, such as the site's custom help file. Both should be available from the factory. For the public user, the result should be null when the site has no such user. For settings, the result should be null when there is no identity.

Today UserInfoFactory opens an accessor from its IDatabaseAccessorProvider, builds a UserRolesContext and looks a user up by id. It returns a UserPermissions for that user, or null when the row is missing. Nothing lets the factory resolve a site's public user, and nothing exposes settings drawn from the user's site. So anonymous requests and the help link cannot go through the factory. I'm adding two members. They are probably declared on IUserInfoFactory too, and that needs checking along with its other implementers.

For the public user I follow the existing pattern. I look the user up through UserRolesContext.GetUser by the name "public" and the site id, and wrap the result in UserPermissions, or return null when there is no row. UserPermissions now treats a null user as "no permissions", so I could always return an instance. I still return null, to match the existing by-id method and to let callers tell "site has no public user" apart from "user with nothing permitted". I keep the name in a private constant. The same literal already exists in UserPermissions and the legacy data accessor, where PublicUserEnabled checks for that user per site path. Sharing one constant across assemblies would be nicer, but I'm not doing that here.

For settings, a null identity gives null. Otherwise I take userIdentity.SiteId() and read that site's CustomHelpFile with a small projection query, FirstOrDefault, then build a SiteUserSettings from it. An Admin-site user probably has site id 0 with no row, so the help file comes back null, and SiteUserSettings must accept a null help file. Tests should cover a missing public user returning null, a present one returning its permissions, a null identity returning null settings, and a site with and without a custom help file.